GameMapBaseModule exposes too much of its internal race bookkeeping publicly. Outside code can read the UI prefab names, the RaceState enum, the race state, the end-game UI, the list of finished players and the self place. That couples callers to details that only the map module and its subclasses should own. Narrow the public surface to what external code genuinely needs, without changing race behaviour.

Right now the abstract GameMapBaseModule makes public the prefab name constants cUIInGame and cUIEndGame, the RaceState enum, the State and EndGameUI properties with protected setters, FinishedList, and the computed SelfPlace, which returns Self.Carctl.NowRank when Self.IsFinished and PlayerCount otherwise. These are implementation details of how a map runs its countdowns and ranking, so I want to lower them all to protected. SceneBuffid, IngameModule and InGameUI stay public, because other modules probably do rely on reaching the in-game UI and module. I'm changing only accessibility, not logic. The properties become protected with plain setters, since a protected property with a protected setter says the same thing twice.

One constraint matters. C# rejects a property whose type is less accessible than the property itself, so RaceState can become protected only if State becomes protected too, and the two have to move together. Next I have to search the rest of the project for outside uses of these members. Any UI, ranking, or manager code that reads State, FinishedList, SelfPlace, EndGameUI or the prefab constants from outside the hierarchy has to be reworked, or it won't compile. Subclasses keep access. There's no behaviour to pin down beyond a clean build and a race that still counts down, finishes, and shows the end screen as before.